Reading mode in the web browser fails on machines whose regional settings use a comma as the decimal separator. With a fractional font size, the page reports "Reading mode cannot be enabled for this page." The font size has to reach the page correctly whatever the system culture is.

The call to window._grid_enableReadingMode is built with an interpolated string, and style.FontSize goes into it with the current culture's formatting. On a culture such as German or French, a value like 12.5 comes out as "12,5". Inside the argument list the comma separates arguments, so the font size becomes 12 and every later argument moves one position. The background colour, font colour and web font URL then land in the wrong parameters, and the script probably returns false. The font family is already escaped for quotes and backslashes, and ToHex produces hex strings, so the number is the only culture-sensitive piece.

My fix is to format FontSize with CultureInfo.InvariantCulture at this spot, which means adding the System.Globalization using. Changing the thread culture would affect far more than this one call, so I keep it local. A test should run with a comma-decimal culture and a fractional size and check that the generated script contains "12.5".